Exporting the orders grid with the Excel button or the "Excel'e At" menu writes SiparisRapor.xlsx, then tries to open it with the desktop's program. Where that cannot work, as under Mono, the exception escapes and the form breaks. Instead the user should see an error message naming the export step, and the form should carry on with the workbook still written. Separately, a plain left click on the grid should not pop up the "Kolonlar" column chooser. It should open only when the click lands in the empty area to the right of the last visible column.

Today SendToExcel writes the workbook and then calls System.Diagnostics.Process.Start on the file name, inside a try whose catch (Exception) only rethrows. Under Mono there is no desktop program to open the file, so the exception reaches the button click or menu handler uncaught. The existing test hides this by wrapping both the butExcel click and the "Excel'e At" menu call in Record.Exception. That means the test never checks what the user actually sees.

Rather than skipping the open on some platforms or checking the file association first, I'll catch the exception and pass it to ErrorScreen.ExceptionHandler with nameof(SendToExcel), as other error paths probably do. That keeps one reporting path, and the user learns why nothing opened. The workbook has already been written by then, so the export itself is unaffected. The test should drop Record.Exception, call the click and the menu directly, and assert that TestEnv.Dialogs holds an entry starting with "Hata: SendToExcel". I believe that is how the handler formats its message, but I still need to confirm it. The test should also assert that the file exists and that the "Kayıtlar Excele Aktarılıyor" prompt was seen twice.

For the column chooser, gridOrdersView_Click currently seems to open "Kolonlar" on any left click, including one at (2,2) inside a cell. That gets in the way of normal row selection. I'll restrict it to clicks past the right edge of the last visible column, found by DisplayIndex. The edge case is a grid whose visible columns fill the whole width, leaving no empty area. The test handles that by hiding every column after the first four. It then clicks at GetColumnDisplayRectangle(last.Index, false).Right + 10. The handler change itself is in the form and still needs writing.

The chooser test should pin down three things. A click inside the cells opens nothing. A click in the empty area opens a chooser listing every column, hidden ones included. Checking "Cari Adi" makes Cari_Adi visible again. Since that column is now among the hidden ones, the assertion flips from unchecking to checking.